The level and VR tests make the player collide with an enemy or obstacle in several slightly different ways. Some place the object at a fixed z of 2, others at one unit past the player's current position. The fixed position only works while the player is near the start of the level, and the repetition makes these collisions easy to get subtly wrong. All of these tests should collide with the enemy or obstacle reliably and in the same way, wherever the player happens to be. Each collision should be stated as a single, readable step.

Today each collision in LevelTests is written out by hand as a Run of a "move" followed by "wait 0.5". Some calls hard-code z = 2 for the Enemy. Others compute PlayerZ() + 1, for the Enemy and once for the Obstacle. The revive-menu tests, the restart-ad test and the "stopped by the enemy" ball test all repeat this idea, and VRTests does the same with z = 2 for both Enemy and Obstacle. A fixed z of 2 only lands in front of the player if the player has not moved far. When a test plays on after an earlier collision, as the restart-ad test does twice in a row, the target can end up behind the player and the collision never happens. The +1 variant fixes that, but each call site still has to get it right by hand.

I'll add one helper next to PlayerZ() in the GameTest base class that takes the object name. It moves that object 1.5 ahead of the player's current z and then waits 0.5. Every hard-coded call becomes a single RunInto(name) call. I'm picking 1.5 instead of 1 to leave a little more room, so the object is not placed overlapping the player before physics runs. I'm not adding a distance parameter, because every current call wants the same thing. In VRTests, the combined move/wait/click call splits into RunInto plus a separate click.

Edge cases: the ball test measures PlayerZ() right after being stopped and then checks that the player moves again once the enemy is destroyed. The new offset changes where the stop happens, but the test compares against its own recorded z, so that should hold. The tests should confirm that the revive or restart menu appears after each collision, whether it comes early or later in the run. They should also check that the expected reasons ("STOPPED BY DEFENDER") and ad behaviour are unchanged.